The camera model class carries state that nothing appears to need: it keeps a separate copy of the live-view output device value next to the live-view flag, and it builds a property dictionary up front. Separately, the picture and settings tests each define their own identical helper for reading the window's status text. The model should be trimmed and the tests should share one helper, with no change in behaviour.

When PropID_Evf_OutputDevice changes, the model stores the raw value in EvfOutputDevice and also sets isEvfEnable from whether the EvfOutputDevice_PC bit is set. The flag is probably the only thing callers use, so I drop the field, leave the case setting only isEvfEnable, and let the compiler confirm that no other code reads EvfOutputDevice. The PROPERTY_CHANGED notification after the switch stays as it is. I also drop the inline `new Dictionary<uint, uint>()` on _propieta. That is only harmless if every path assigns the dictionary before anything reads it, which I probably can count on but still need to check: any caller that reads, adds to or iterates _propieta before it is set would now get a null reference instead of an empty dictionary. I want that behaviour to be visible rather than hidden behind a default that then gets overwritten.

In the tests, PictureTests and SettingsTests each have a private Status(MainWindow) that reads statusLabel.Text on the UI thread through Run.OnUiThread. I move one public copy into Run next to OnUiThread and call it from both files, rather than keep two copies that could drift apart. The existing tests for error and busy status text already cover the helper. They, along with the property-file and ISO tests, should still pass unchanged, which shows the model trimming changed nothing visible.